Tests cannot check whether game events fire, or how often. Survival losses should post both a lose event and an end-game event, and boss damage after a win should not post a second win. Tests need a simple way to count event posts so these stay pinned down.

The shared test base class has helpers for playing levels and reading result screens, but nothing that observes the event dispatcher. The gameplay fixes depend on events: a survival or boss countdown loss should also post OnEndGame, and a boss win sets isWin so later hits should not post OnBossModeWin again. Without a way to count posts, tests can only check UI side effects, and those would not show a double post or a missing one. I want a small helper that registers a listener for one EventID and increments a counter. I return an int array with one entry rather than an int, because the lambda captures it and the test reads the live count after acting.

I register from the moment of the call, so tests start counting after setup. Tests then assert exact counts: zero wins after hitting a defeated boss, and one loss plus one end in survival. The test files need the DemoObserver namespace too.